The observation detail pages show whatever observation id arrives in the "show" parameter, even when it sits in another user's category. A logged-in user who changes the number in the address can open someone else's observation. These pages should show only observations in the viewer's own categories. For any other id, they should send the user to the error page with the usual "no observation channel identified" message.

Today the data access layer has read methods that each open a connection, run one command and return a ReadResult with an out errorMsg. None of them tells me who an observation belongs to. Ownership is not stored on the observation itself. It comes through its category, whose Fk_Users column names the user. So I am adding a read method in the same style that joins Observations and Categories on Fk_Categories and returns c.Fk_Users through ExecuteScalar. A null scalar means no such observation, and I map that to InvalidParams, not Error. Exceptions are logged and return Error, and the connection is closed in finally, as in the existing methods. I prefer one small query to loading the whole observation and its category just to compare one id.

Each detail page then compares that owner with the Userid from UserDataWrapper for the current identity. An unknown id and a foreign id both get the same error message, so the page does not reveal whether an id exists. On the user-defined message detail page, the id should go into the session only after the check passes. Otherwise a later request without "show" would reuse an unchecked id. A test should log in two users and confirm that the second one lands on the error page for the first one's observation ids.